The object definition resolver does not compile: it builds its resolution and target objects with argument names that the constructors of those types do not have. It should build again, with the same go-to-definition results as before.

Right now the resolver passes named arguments that look out of date. On the early-return path it hands ObjectDefinitionResolution lexicalAccepted and candidateCount. On the single-candidate path it builds ObjectDefinitionTarget with PascalCase names (ObjectId, Kind, SchemaName, ObjectName, TextStart, TextLength) plus Line, Column and DisplayLabel filled with placeholder zero and empty strings. The constructors I am compiling against expect lexicalContextAccepted and metadataMatchCount, and camelCase objectId, kind, schemaName, objectName, referenceStart and referenceLength, with no line, column or label parameters. So the fix is at the call sites. I am not changing the types, because other code probably already depends on those signatures.

I keep the named form instead of going positional. Several arguments are adjacent booleans and ints, and the names guard against swapping them. The values stay the same: a null target, true, the safe flag, zero matches and IsCrossDatabase on the early path, and true, true, 1 on the match path. A test should check that a single match carries the right id, kind, schema, name, start and length. It should also check that the early path returns a null target with a match count of zero and passes the cross-database flag through.